A tile's shared context records the size the tile was last drawn at, but plug-ins cannot learn when that size changes. The video viewer in a tile needs to follow the tile's size as it is resized, so plug-ins must be told when the size changes.

Today TileContext is a plain class with one auto-property, RenderSize, that the tile sets after drawing. Nothing announces a change, so a plug-in can only read the value at some moment and has no cue to read it again. The plug-in base now subscribes to and unsubscribes from the context whenever the tile hands it a different one. It works through an ITileContext interface that exposes RenderSize and a RenderSizeChanged event, so TileContext has to implement that interface.

I give RenderSize a backing field. The setter returns early when the new Size equals the current one, so repeated layout passes at the same size stay silent. Otherwise it stores the value and raises RenderSizeChanged with the context as sender and EventArgs.Empty. It needs a using for System. A test should check three things: the event fires once on a real change, it does not fire on an equal value, and the getter returns the new size while the handler runs.